The horizon shading check in the simulation core fails whenever the sun's azimuth is negative (morning) or at or below the first horizon point's azimuth. Instead of deciding shade, it throws an InvalidOperationException and the step crashes. The shading decision should work for any sun azimuth, so that full-day simulations run without errors.

Right now `schatten` is computed by taking the last horizon point whose `azimut` is strictly less than `azimutSonneIn.NewValue`. Its `faecherAzimut` is then compared against the sun's elevation. The points are sorted by ascending azimut starting at 0. A sun azimuth that comes in negative for morning hours, or that equals the first point's azimut of 0, matches nothing, and `Last` throws. The fix is to wrap the incoming azimuth into [0, 2π). C#'s `%` keeps the sign of the dividend, so I add 2π when the remainder is negative. I also relax the comparison to `<=`, so that an azimuth of exactly 0 lands on the first point. I'd rather normalize the input than switch to `LastOrDefault` with a fallback, because a fallback would quietly pick an arbitrary shading value.

The wrap only avoids `Last` throwing if the first point really sits at azimut 0, which the existing comment assumes. Whoever builds `horizontPunkte` still needs a look to confirm that. Tests should cover a negative morning azimuth, an azimuth of exactly 0, one at or beyond 2π, and a value just below a point boundary. Each case should map to the correct sector.